Editing a PLC item with a non-numeric variable count (for example "两") is a problem today. The error is only logged. The caller cannot tell that anything failed, and the item is left half-changed: name, address, type and other fields are already overwritten. Adding an item fails just as silently. A failed edit should leave the item untouched, and both add and edit should tell the caller whether they succeeded.

Right now `AddItem` and `EditItem` return void and catch every exception into `LogHelper.WriteErrorLog`, so a form calling them has no way to show a message or keep its dialog open. `EditItem` is worse. It assigns `ItemName`, `IsActive`, `PlcTrigger`, `Address` and `VarType` onto `PlcItemEdit` before it calls `Convert.ToInt32(varCount)`. When that conversion throws, the earlier fields are already changed and only the count and `Descrip` stay as they were.

I'll parse the count into a local before touching `PlcItemEdit`. Then a bad value throws before any assignment, and the edit is all-or-nothing without a rollback or a copy-then-swap. Both methods will return true at the end of the try and false in the catch. I'm keeping the log call rather than rethrowing, so the callers' existing flow stays as it is. Callers in the UI probably need a look so they act on the result; ignoring it still compiles. A test should edit an item with "两" as the count, assert that `EditItem` returns false, and check that the saved item keeps its previous name, address and type. It should also confirm that a valid edit such as "2" still succeeds.